Calls to the stored procedure for employee guarantor attachments break when the session ID is not purely numeric, because it goes into the EXEC text bare. The session ID should arrive as a proper string literal here and in every model building similar statements.

The command builder appends GetSessionValue(Sessions.SessionID, "") straight after ",@UserSessionID=" with no quoting. The session ID is a string, often alphanumeric. The resulting EXEC text then has a bare token where SQL Server expects a value, and the call probably fails to parse or misreads the parameter. UserEntryID sits next to it and is numeric in practice, so I leave it as it is.

I want to wrap the session value in Utils.SingleQuotesExceptNull rather than hard-code quotes around it. Judging by its name, a null session still comes through as NULL instead of the literal 'NULL'. The empty-string default probably becomes '', and I need to confirm the procedure accepts that. The same unquoted pattern appears across many model classes, including the #if REPEAT blocks and the positional form. All of them need the same wrap, and the result must stay consistent. A test should build the command with a known non-numeric session ID and assert that @UserSessionID is followed by that ID in single quotes. It should also check the null-session case.